The summary comment on the partial class Program that builds the "RK1" scene has one overlong line. Its text breaks at uneven points, so it reads badly next to the surrounding code. Wrap it to the same width as the other lines, keeping the wording unchanged, so the comment is easy to scan.

The XML summary above `static partial class Program` describes the RK1 scene: twelve seats named "1" to "12" that GameRK looks up by name, the chip tray, the random-bet buttons, the wheel's twelve slots, and the sprites that the result and history read by number - 1. It also says the game root is saved inactive, so the seats register themselves in Start after InitGame empties the list. The second line runs well past the width the other comment lines keep, and every line after it wraps at an odd point.

This is purely a formatting fix. I only re-break the words so each line stays near the common width, and I leave every word as it is. Changing the text would risk the comment no longer matching what GameRK and InitGame do. Because nothing compiled changes, no behaviour changes and no test is needed. At most I check that the file still builds and that the summary tags stay intact.